Dispense comparers treat two entries as equal whenever their hashes collide. Distinct scopes get merged: a role and a role group can be conflated, and two rules can lose rows given to the same users. Equality must compare the actual identifying fields so such distinct entries stay separate.

Today DispenseOptComparer.Equals says two non-null options are equal exactly when GetHashCode(x) == GetHashCode(y). The hash is probably an XOR-style combination, judging by the new tests, where a rule ^ id collision merges rows. So unrelated options that merely hash alike collapse into one entry in any set or Distinct that uses this comparer. The fix is to compare the fields directly: when both have a DispenseRule, compare DispenseRuleId, OptFullCode, OptId and OptType. When either lacks one, fall back to x.DispenseRule == y.DispenseRule, so two rule-less options count as equal. Nulls stay unequal to everything, including each other. The hash can stay as it is, since collisions are then harmless.

DispenseObjectComparer and DispenseRuleCompare have the same flaw and get the same treatment. DispenseRuleCompare compares dept, user, role and role-group ids, with -1 standing for an unset one. Tests should pin two cases. Role Boss and group Managers must register as separate rules. Two rules each given the same two users must keep four rows.